Some callers cannot use the index check in manager_bancadati because it always needs the year field, id, year, connection and transaction. Often only a table and id field are at hand. Existing full calls must keep working unchanged.

Today verifica_indice takes seven required parameters: tabella, campoid, campoanno, id, anno, an OleDbConnection and an OleDbTransaction. Per its doc comment, it returns False when a matching row exists or the query fails, and the result is always a Boolean even though the declared type is Object. Callers that have no year column, or that are not inside a transaction, still have to invent every argument. I make everything after campoid Optional, with defaults of "", 0, 0, Nothing and Nothing. VB requires every parameter after the first optional one to be optional, and this satisfies that. I prefer this to a second overload because it keeps a single body and leaves every existing seven-argument call binding exactly as before.

The defaults only help if the body copes with them. I still need to check how the body builds sqlverifica. An empty campoanno must not produce a broken WHERE clause. A Nothing cccn or trrrr also needs to be handled rather than failing. If the body cannot cope, the Try block probably catches the error and quietly returns False, which a caller would read as "row exists".

A test should pin down two things. Calls that pass all seven arguments return the same value as before. A call with just tabella and campoid gives the correct True or False for an existing id and a missing one.